The tare table page no longer matches the firmware-prefix and loader-result names that the rest of the app now uses. Elsewhere these are TKLS, AGLS, LSWL and AMWL. The tare table read and write handlers still use old prefix names and an old success code, so the page probably does not build. The aim is for reading and writing the table to work again for the same sensors as before: TKLS firmware from 1.52, plus AGLS and LSWL devices.

Today the bReadWithTkls and bWriteToTkls callbacks gate on two checks. The first is CheckFW with one old prefix and version 152. The second is the two-prefix CheckFW overload with two more old prefixes. The tare table result handler treats a response as successful only when eLoaderCmd equals ELoaderCmd.Ok. The other pages and view models now use TypePrefixFw.TKLS, AGLS, LSWL and AMWL in place of names like Factory, Ble, PrefixAlsi, Unknown and T. So the remaining old names here probably no longer exist in TklsConsts, and the success member of ELoaderCmd is probably lcOk now. I map the single-prefix check with version 152 to TKLS and the pair to AGLS and LSWL. That follows how the item views pair AGLSItemBle and LSWLItemBle with those prefixes, and how TKLSItemBle uses TKLS for its version thresholds. I keep both callbacks identical, because the comment requires the write path to repeat the read check.

I am not adding AMWL. Nothing here suggests those sensors support the table, and that still needs a look against the device docs. The mode 248 read-versus-write-acknowledgment logic and the rule that a table needs more than one point both stay as they are. I still need to check whether ELoaderCmd is compared elsewhere by the old name. A test should pin down three things. A TKLS device from firmware 1.52 can read and write. AGLS and LSWL devices can do the same. An lcOk response with mode 248 is handled as a read.